Several spots in the UI code-behind and app startup use placeholder local and parameter names such as origOriginalSource, prop, variable, data and ex2. These names say nothing about what the values hold, which makes the focus handling, the visual-tree search and the exception unwinding harder to read and review. Rename them to say what they mean, and leave behaviour exactly as it is.

In AcarsForm, DataGrid_OnGotFocus copies e.OriginalSource into a local named origOriginalSource just to compare its type with DataGridCell. The local does nothing, so I'll read e.OriginalSource directly. GetFirstChildByType<T> is a depth-first search over VisualTreeHelper children. Its parameter is named prop, but it is the node whose children are walked, so parent fits better. The pattern variable variable becomes match, and data, the result of the recursive call, becomes descendant. The loop bounds, the null skip, returning a direct child first and then recursing all stay as they are. These are only renames inside the method, so no callers need to change.

The same cleanup goes in the App class. In HandleExceptionCatch, ex2 becomes inner, which matches the existing comment that ex stays the outer exception for reporting. The call uriHandler.GetHandler(args) changes to ForwardToRunningInstance(args), so that method has to be renamed in the URI handler class, and any other callers need a look. Nothing observable should change. Existing behaviour tests should keep passing, and a build check is enough to catch a missed rename.